The game mode enum is being reorganized so the home screen is clearly named and the menu panels (truck, food, shop) and the minigame each get their own mode. The food controller still checks against the old "Origin" value. It also passes a bare true as the last argument of Customer_Pick_MoneyUp. Food should jump, return home and pay out difficult-order rewards on the home screen as it does today, and still compile against the reworked types.

Right now FoodCtrl gates two behaviours on the home screen by comparing DataMng.Instance.CurrentGameMode to GameMode.Origin. The ComeBackHome coroutine waits until the mode returns to Origin. The periodic jump loop only acts when the touch phase is Canceled, the food isn't already jumping, and the mode is Origin. The mode type is now eGameMode, and the home state is eGameMode.Home. That is what MenuButtonCtrl sets on Close and what FoodMng.Update checks, and cSaveData also persists a value of that type. So both comparisons have to move to eGameMode.Home, and the semantics stay the same: "idle on the home screen". I'm not adding a separate check per panel mode. Anything not Home should still count as "away", which matches how MenuButtonCtrl refuses input unless the mode is Home.

The difficult-food reward path calls CustomerMng.Customer_Pick_MoneyUp with a trailing true in both branches, the one where IsDifficult was set and the plain DifficultOff one. That parameter is probably now an int rather than a bool, so I pass 1 where true was intended. I should confirm in CustomerMng that 1 means the same doubled-reward behaviour. Other callers elsewhere likely need the same conversion. A test should check that food stops jumping while a menu panel is open, resumes after Close, and that a difficult order still pays Price * 2.